Rally standings misbehave once times and sanctions come into play. A crew disqualified for the whole rally still gets a position in the overall classification, and editing a stage time does not reliably carry through to the rally total. On a freshly created classification, the first time edit may also not start from zero.

Disqualified crews should get position 0, and the remaining crews should be ranked without them. Stage times should add up correctly into the rally total, keeping the hours. Sectors, stages, timing and sanctions also need test coverage so these regressions are caught.

Today `ActualizarClasificacion` sets the position to 0 only for entries whose `Abandono` field is set or that are not `EsMostrable()`. A rally-wide disqualification probably does not set `Abandono`, so a disqualified crew keeps a position and pushes the others down. `HaAbandonado()` looks like the check that also covers disqualification. I will use it there and update the summary comment to mention disqualified entries. I prefer this to setting `Abandono` when the sanction is applied, because it keeps the sanction and the retirement flag separate. A later change to the sanction then cannot leave a stale flag behind.

The propagation bug is in the setter that carries a stage time into `ClasificacionRally`. It builds `tiempoNuevo` from the rally's `TiempoRealSalida`: it subtracts the old stage time and adds the new value. It then writes the hour, minute and so on parts only if `tiempoNuevo` differs from `TiempoRealLLegada`. That comparison uses the wrong field. Since `tiempoNuevo` is derived from the start time, the check has to compare against `TiempoRealSalida`. As written, an update can be skipped by accident, or written when nothing changed.

There is also a related problem in the classification constructor. It initialises the start parts to "00" and "000", but it does not mark the cached real times as loaded. The first edit then probably rebuilds the time from state that does not match those parts. I will set `mTiempoRealSalidaCargado` and `mTiempoRealLLegadaCargado` to true next to the zero parts, so the first edit starts from zero.

For the tests I want a small fixture. It creates a rally with two crews, Ana and Eva, each with a copilot and its own entry number, and adds three sectors. A helper creates a stage on a given sector. Another helper looks up a crew's overall classification by reloading the rally, so each assertion sees persisted state rather than cached objects. The sector check pins down several things:
- numbering is 1, 2, 3 even though every sector is added with `NumeroSeccion` set to 1;
- the first sector holds a time for both crews;
- removing the first sector and saving renumbers the rest to 1, 2;
- `ETramo.DevolverTramo` returns the stage for the sector that has one and null for the one that does not;
- a reloaded stage can produce a classification for a crew.

The timing test uses the existing `Cronometrar` and `Sancionar` helpers. Ana gets 3700 seconds and Eva 3730 on the stage. These times deliberately go past an hour, so the total has to keep the hours component that the parts-based setter writes. After saving, Ana is first on the stage, and the first rally total matches the stage time of whichever crew holds it.

A rally-wide time penalty on Ana (no stage given) should push her effective time to 3760 and put Eva first. Disqualifying Eva should then make `HaAbandonado()` true for her, give her position 0, and move Ana back to first. That last step is the case the classification fix covers. Finally, sector times belong only to sectors: `GetTiempoSector` works on a sector and throws on a stage. That pins down the boundary between the two kinds of section, so it cannot blur silently.